Printing a spreadsheet with PrintHeadings turned on still leaves out the row and column headings, because the header print modes stay at "never". Each heading mode should follow PrintHeadings: printed on every page when it is set, never when it is not. This is the only way a spreadsheet file asks for printed headings.

Right now ColumnHeaderPrintMode and RowHeaderPrintMode are auto-properties with a default of 1, which means never. The doc comment already says a spreadsheet file prints headings only through PrintHeadings, but nothing connects the two. Unless some code sets the modes by hand, setting PrintHeadings has no effect on them. Anything that reads the modes, probably the page renderer, sees "never" and skips the headings.

I'll make both modes read-only values computed from PrintHeadings: 2 (every page) when it is set, 1 otherwise. The other choice is to keep the setters and copy PrintHeadings into them whenever it changes. That copy can drift out of sync, and modes 0 and 3 have no source in a spreadsheet file anyway. With the setters gone, I need to search for any code that assigns these properties and take out those assignments. A test should toggle PrintHeadings and check that both modes report 2 and then 1.